The client socket class carries some dead weight that makes it harder to read and trips compiler warnings. The iOS heartbeat check routes every return through a local that is set and immediately returned. The read callback stores the result of queuing received bytes into a local that nothing reads. The send path declares its buffer on one line and assigns it on the next. I want these spots tidied so the intent is obvious and the unused-value warnings go away, with no change to what the client does at runtime.

HartTimeOne_IOS starts with a local ret at 0. On each of the three early-exit branches (IsExitApp, a null Client, not Connected) it sets ret to 1 and returns it. On the connected branch it may call HeartEvent and then returns ret, which is still 0 there. The local only makes the reader track a value that is fixed at every return point. Returning the literals 1 and 0 directly gives the same results and makes each outcome plain. The spacetime computation and the IsInPaying handling stay as they are.

In read_callback, startIndex takes the return of MessageBuff.Add2Queue and is never read afterward. That is likely a warning source. I could remove the call along with the variable, but the call is what queues the received bytes before the next BeginRead, and the existing comment depends on that ordering. So I keep the call, discard its return value, and drop the declaration. Whether Add2Queue's return value matters to any other caller still needs a look, but it does not matter here.

In the send method, buff is declared and then assigned on the following line. Folding that into a single initialized declaration is purely cosmetic. Nothing else in the file needs to change. A test should pin down that HartTimeOne_IOS still returns 1 when exiting, when the client is null, or when disconnected, and returns 0 when connected. It should also check that received chunks still reach the queue in arrival order.